Two lookups in the plug-in table fail today. The dashboard tiles (002 to 007) do not appear in the table, because their DLLs do not reference PluginUIInterface directly; their classes inherit a base class that lives in GesFineBdd. Callers such as the main window's load of the classifications panel (038) also ask for a plug-in by a full path, the run folder joined with its name, and get nothing back. Tiles and panels should be found the way the main window asks for them, by key, DLL name or path.

Get_PluginAssembly treats a DLL as a plug-in only when one of its referenced assemblies is named "PluginUIInterface". That rule leaves out the dashboard tiles. Their PluginClass inherits DashboardTilePlugin from GesFineBdd, so GesFineBdd is probably the only reference they need, and the table skips them. That is why the tests had to push tile objects into the table by hand. I will accept either reference, and I will get the GesFineBdd name from GetType(BddMod).Assembly.GetName.Name rather than a literal, so a rename cannot break it. The rule gets wider, but the test is still whether the DLL builds on our plug-in base or on the interface, not a scan for implementers.

Get_PluginRow already keeps only the part of the key before "|" and removes a ".dll" extension. A path like the run folder joined with S_PluginNameStateC still keeps its directory part, so neither the aliases nor the key column ever match it. I will keep only what follows the last "/" or "\" before the extension check, which handles both separators and names with or without ".dll". A key that holds no separator gives -1 + 1 = 0, so it stays whole.

For tests: DashboardTests now asks Get_Plugin for each tile by key and calls Update_PluginReset when it finishes. MainStateClassifTests checks that asking by the folder path returns SelectSecurity.PluginClass. A currency-tile test runs on first-start settings. I should still check whether other callers passed paths and relied on getting no match.